In the inventory, tapping a piece opens its item panel, which shows Enchant and Compose buttons. Pressing either one does nothing: the panel stays open and no forge screen appears. The only way to enchant or compose a piece is to open those screens some other way.

Pressing Enchant should open the enchant screen with that piece already chosen as the target. Pressing Compose should open the compose screen with that piece already in the compose list. In both cases the panel should close. The blacksmith tests should cover both paths, from tapping the piece to a finished compose.

In `UI_Inventory_ItemInfo`, `Enchant()` and `Compose()` are empty. The panel already decides whether to show `m_EnchantSprite` and `m_ComposeSprite` for a piece, so the player sees working-looking buttons that do nothing. Both forge screens are `MonoSingleton`s, and each has an entry point that takes a piece. `UI_Enchant.UpdateEnchantUI(item)` sets the target and `UI_Compose.EnableComposeUI(item)` seeds the compose list. The panel already holds the tapped piece in `m_Item`.

So each button should do three things in order: activate the screen's game object, hand it `m_Item`, then call `CloseUI()` on the panel. Activation has to come first. The tests start each screen inactive, and setting up an inactive screen risks its own enable logic running afterwards and wiping the target. I could have the screens search for the panel's piece themselves, or route this through `UI_Inventory_Main`. But the panel already owns the item, and the screens already accept it, so a direct call keeps the wiring to three lines per button.

The enchant case has a subtlety. Once the enchant screen has a target, the inventory should probably switch into a picking mode. In that mode, tapping another piece adds it to `enchantMaterials` and does not reopen the item panel. The target's icon should also show `m_EnchantIconSpr`. I expect `UpdateEnchantUI` to drive that mode change, but it still needs a look. The test should pin it down: after `info.Enchant()`, tapping the helm must leave the panel closed and make the helm the only material. The test should also check that the enchant screen names the piece ("Training Sword") and that the panel is inactive.

For compose, I want the test to go through the whole flow. Give the player coin. Add two training pieces at level 10, which the test comment calls grade 1 at max level. Open the sword's panel and check `m_ComposeSprite` is showing. Press Compose and check the list holds only the sword. Tap the helm, start the compose, and run about 0.8 seconds. At that point `DDInventory.m_UpgradeEquip` should be a grade-2 piece, and the inventory should contain only that result, meaning both inputs were used up. The setup probably needs a sound listener, a `CLogger`, the character equip screen and the forge screen, so the compose path runs without errors. Every test should end by asserting `Engine.Errors` is empty.

One edge case is what compose draws from. It picks its result from pieces one grade up in the Reference database. If some grade has no pieces at the next grade, the query comes back empty and the compose fails quietly. I'll add a data test that loops over grades 1 to 5. For each, it runs the same `Item_Equipment` query on grade + 1 that `UI_Compose` uses and asserts a row exists, so a missing grade is named in the failure message.

In the same class, `_ReUpdateAllInfoWindow()` is also empty, and the mount and unmount endings do not call it. A panel left open after a mount or unmount should redraw the piece's current state, so that helper should call `ReUpdate()` on every `UI_Inventory_ItemInfo` present. Then the panel's Mount/Unmount buttons swap in place. The inventory tests that expect the panel to stay open and flip those sprites depend on this, so I'll fill it in alongside the two buttons.